Each test class that talks to the stand-in server carries its own private copy of a request-and-wait helper, including the train tests. The copies can drift apart, and every new test class has to paste them again. One shared helper is wanted, with the train tests' behaviour kept unchanged.

In the train tests, the private static Send takes a NetworkCmd and name/value pairs. It builds a NetworkArgument and calls NetworkHandler.Instance.Request. It then runs EngineHost.RunFrame(0.02f) until the reply or the error arrives or 10 seconds pass, and casts whatever came to NetMsg. It returns null on a timeout. The task and cultivate tests hold the same copy. The arena, union and equipment tests hold a second form: it takes a uint id and a refused flag, and asserts that the expected outcome arrived. I am moving both forms into one static class, Requests, and having each test class import it with using static. That way the existing calls to Send compile without edits.

The two overloads can sit side by side. One takes a NetworkCmd and then strings. The other takes a uint and then a bool. An enum argument does not convert implicitly to uint, and a string does not convert to bool, so each call should still pick the same form it used before. In the train tests, the imports used only by the helper, probably System.Diagnostics, still need a look. Behaviour should not change, including the null returned when nothing answers within 10 seconds. The existing train tests passing unchanged is the check that matters.